When products are exported, their shop category path comes out wrong. It is built from the category's children instead of from the category itself up through its parents. The path should run from the root category down to the product's own category, for example "\Ogród\Narzędzia", so the shop receives the right category.

Right now GetTree selects the categories whose kat_Rodzic equals the given id, so it walks downward to the children. For each one it adds a backslash, then recurses on that child's own kat_Rodzic, which is the same id again, and then adds the child's name. That yields the wrong names and risks recursing forever. The id passed in is the product's category, so the match has to be on kat_SklepId. I recurse on that category's kat_Rodzic first and append "\" plus its name after that, so ancestors come first.

Recursion stops when no category has the parent's shop id. A root stored with kat_Rodzic 0 ends at id 0, presumably with no match, and an unknown id still gives an empty string. Duplicate shop ids would concatenate, as the loop does today. The test should pin down a two-level chain, root 3 "Ogród" and child 7 "Narzędzia", so that GetTree(7) returns "\Ogród\Narzędzia".